When the graph screen opens, the measure-point combo box starts on a value that is not one of its own items. It should start on the individual-points entry, the same state a reload leaves it in, so the screen behaves consistently from the start.

Today measurePointComboBox.EditValue is set to Constant.SETTING_TREELIST_COMBO_ITEM_ALL before its items are filled. The items are Constant.GRAPH_CREATE_ITEM_ALL_POINT and Constant.GRAPH_CREATE_ITEM_MODEL, so the initial value matches neither item. Code that compares the edit value to those item constants probably falls into the wrong branch on first open. The existing comment even says the two sets of constants differ. That could explain why a point dragged into a tile right after the screen opens might not be added, which the new test APointDraggedIntoATileRightAfterTheScreenOpensIsAdded checks.

The simplest fix is to set the edit value to GRAPH_CREATE_ITEM_ALL_POINT, the first item, which is what the reload path probably leaves selected. I'm not reordering the item setup, since the value does not depend on the items being present. I should still check that nothing else compares against SETTING_TREELIST_COMBO_ITEM_ALL for this combo. The test should open a time-series graph, wait for the tree to load, drag a child point, and assert that DragOver gives Copy and that the chart gains the point's series.